When copying data for a selection of subjects, the subject, class and thinking-type tables pull in too many rows. A subject whose ID appears as part of a longer chosen ID gets included even though nobody picked it; for example, choosing subject 12 also brings in subject 1. Only the subjects actually chosen, with their classes and thinking types, should be copied.

Right now each of the three queries on Subject, QClass and MentalityType keeps a row when CHARINDEX finds the bare text of SubjectID anywhere inside the string that ReadList returns. That is a plain substring test with no boundaries. An ID such as 1 is found inside 12, 21 or 100, so unrelated subjects, and their classes and thinking types, end up in tbl4, tbl2 and tbl before daSubj, daClass and daMental push them through Update. My fix wraps the cast SubjectID in braces inside the search, so only a whole, delimited ID counts as a match. I keep the same expression shape in all three queries so they cannot drift apart.

This only works if lst puts a brace on each side of every ID. I still need to look at ReadList and confirm that it does, or make it do so. If it joins bare IDs with commas or anything else, every query will match nothing. A test should pick IDs like 1 and 12 and check that choosing only one of them copies only that subject's rows in all three tables.